The collection view and its sibling views no longer build against the current UI and sound APIs. Their animation field still uses the old animation component type, and opening the decoration panel passes a volume argument that the sound manager's Play no longer accepts. They should compile again, keep their animation hooks, and play the open-panel sound as intended.

Right now this view declares its UIAnimation field as TMTUIAnimation. The same field is used across several other views and popups, and they all have to move to the renamed animation clip component together. The decoration handler calls SoundManager.Play("LORVAFEN_SFX_GENERAL_OpenPanel", volume: 0.0f). ISoundManager.Play only takes audioID and an optional delay, so that named argument cannot resolve. I'll switch the field type and change the argument to delay: 0.0f. That equals the default, so I could drop it, but keeping it makes the intent explicit. One catch: a volume of 0 would have silenced the sound, while a delay of 0 plays it right away at normal volume, so the panel sound will now be heard. That seems to be the goal.

Since only the field's type changes and its name stays UIAnimation, serialized references on prefabs probably survive. I still need to check that the inspector slots stay assigned. A test should confirm that the views compile, that GoToDecorationView(false) is followed by the open-panel sound playing with no delay, and that UIAnimation is still bound.